The eco-mode and wireless pairing-slot panel no longer matches the current keyboard library. It still uses the older names for keyboard series, eco-mode values, connection type, firmware-info slots and error codes. It also passes some values by reference where the library now returns them as out values. The panel should work against the library as it is now and behave exactly as before. That means the same five eco-mode entries in the same order, the custom button enabled only for the custom level, slot names read and renamed for multi-slot keyboards, and errors reported as before.

Today the panel reads the eco mode with R3_GetEcoMode(ref ecomode). It maps EcoOff, EcoMode1, EcoMode2, EcoCustom and EcoMode4 to combo indices 0 to 4 and falls back to 0 for anything unknown. The selection handler maps the other way, and the custom button is enabled only for EcoCustom. Label choice checks the series against License3 and License4. Slot names are read only when keyboardConnectType is Wireless, using DeviceName_WL1..4 and R3_GetSlotLastConnected(ref last_slot). The rename path compares dialog and write results against Error_None. These identifiers no longer match what KeyboardEntryR3 and LibParam now define, and the sibling panels are being moved to the same vocabulary: NoError, UiCancel, Hybrid, Slot1..Slot4, R4, and out parameters on the getters.

I'll do a straight rename and keep the behaviour the same. The tempting alternative is to keep the old names as aliases in the library. That would leave two vocabularies side by side, and the other panels are already dropping the old ones, so I won't do it. The series checks become C1 for the former License3 and R4 for the former License4. I'll leave the local names is_Lic3 and is_Lic4 alone because they only feed label selection, and I'll update the comment to name C1 and R4.

The eco-mode mapping needs the most care, because it is easy to shift by one. Position matters, not name. Index 0 is now Lvel1, 1 is Lvel2, 2 is Lvel3, 3 is Lvel4 (the custom level) and 4 is Disable. The unknown-value fallback in both directions stays at index 0 / Lvel1. Both custom-button checks, in initialisation and in the selection handler, must compare against Lvel4, since that is the level sitting where EcoCustom sat. The comments describing the order and the fallback need the same wording so the "must stay the inverse" note remains true. Whether Lvel4 really is the custom level on every series probably deserves a look in the library definition.

For slots, Wireless becomes Hybrid, which matches the profile writer's switch from HID_SLOT to Hybrid. It is worth checking whether any keyboard reports a separate wireless-only type that would now skip the slot read. The four DeviceName_WLn keys become Slot1..Slot4 in both the update routine and the rename handler, in read and write alike. The pairingList indexing, where slots 0..3 correspond to WL1..WL4 and a 0 entry marks an unpaired slot, stays as it is. Moving R3_GetSlotLastConnected and R3_GetEcoMode to out means last_slot and ecomode no longer need prior values. Their existing initialisers are harmless.

The rename handler keeps its flow. It writes to the device only when ExecDialogEditText returns NoError, rereads the slot list after each write, and marks settings changed and sends user info only when R3_SetInfo returns NoError. Otherwise it reports a device error, as the comment says. The other panels being converted in step suggest the remaining callers of these names need the same treatment.

A test should pin the round trip between combo index and eco mode for all five levels. It should also cover the out-of-range fallback to Lvel1, and that the custom button is enabled only at Lvel4. For slots, it should check that names are read only for Hybrid keyboards, that an unpaired slot shows InvalidSlotName, and that a failed R3_SetInfo does not mark settings as changed.